In PoliticalEventData.GetRandomEvent, the local flag that decides the event type is named as if it meant a good event, yet a true value yields a Bad event. The name should say what the flag actually means, without changing which events are chosen.

Right now GetRandomEvent rolls RandomUtils.Chance with one minus the human player's AverageHeartsAndMinds divided by 100. When the roll succeeds it asks for a PoliticalEventType.Bad event, otherwise a Good one. The odds are correct: higher hearts and minds means fewer bad events. The flag, though, is called hasGoodEvent, which states the opposite. Anyone reading it could "fix" the ternary by swapping the branches and so invert the game balance.

I am renaming the flag to isBadEvent and leaving the expression and the branches as they are. I could keep the name and invert the condition, but that means touching the probability math, and I only want the naming fixed. Behaviour is unchanged. A test could pin down that AverageHeartsAndMinds of 100 always gives Good events and 0 always gives Bad, assuming Chance handles the 0 and 1 edge values as expected. This fits with renaming misleading locals elsewhere, such as fobToAttack in WaterworksOffensive.